The localized text class in the common localization code depends on WPF only to hear about language changes, which keeps that code tied to WPF and hard to use from non-WPF code or tests. It should work without WPF, still refresh on language change, and be creatable from an enum string id.

Today every Localizable subscribes in its constructor to TranslationManager.Instance's "LanguageChanged" event through WeakEventManager, which is why the file imports System.Windows. The weak subscription matters: a text that is no longer shown must not be kept alive by the singleton manager. So I can't just swap in a plain += subscription; that would leak every text ever created. Instead I'll have the constructor call TranslationManager.Instance.Register(this). The manager then holds the texts itself, probably weakly, and calls a new internal OnLanguageChanged on each, which raises PropertyChanged for "Value" as before. Keeping the method internal means only code in the same assembly, such as the manager, can trigger it.

TranslationManager needs the matching Register method, with weak references and pruning of dead entries. I'll also add a Localizable(Enum id) constructor that chains to the string constructor via DTLocalization.GetString(id), so callers with enum ids don't have to look the string up themselves. A test should check that a registered text raises "Value" on a language change, and that a text with no remaining references can still be collected.